Several minigame test classes each keep a private copy of the wait for the return to the stage select. Some also copy the rank-in and ranking window sequence. The copies differ only by the name typed. I want one shared version so the tests stay consistent and a change to the flow is made in one place.

Right now each minigame test class defines its own WaitBackToStageSelect. Each copy waits up to 30 seconds for HostSession.Content to reach StageSelect. Two of the classes also have a rank-in helper: CloseRankInAndRanking, which hardcodes "NINJA", and EnterRecord(name). Both wait for Window_RankIn(Clone), type into InputField, click CloseButton, wait for Window_Ranking(Clone), and click CloseButton again. The bodies are the same apart from the name.

I'll add a static Steps class to the shared test file. It will hold BackToStageSelect and EnterRecord, and both take the HostSession as a parameter because the private copies read each class's own s field. A base class would also work, but it would force an inheritance chain on xUnit test classes that already sit in a collection, so static helpers are simpler. One class has a CloseRankIn with different waits and no typing. I'll keep that one local and only switch its final wait over. The existing tests are the check: timeouts and window names must stay exactly as they are, so every test behaves as it does now.